The instance file format, meaning reading a .bi4ax file and writing an instance to one, is only reachable as static helpers on the instance service. Because of that, the model tests have to pull in the service project just to round-trip an instance file, even though the service's own work depends on IGlobal and cannot run under Mono. Reading and writing the file should belong to the instance model itself. Then the tests, and anything else using the model, can save and reopen an instance without the service. A missing or damaged file must still fail with ERROR_186.

Today RalreToService has two static helpers. ReadInstanceFile checks that the file exists, decompresses it, decrypts it and deserializes a RalreTo. It throws InstanceServiceException with ERROR_186 when the file is missing or deserialization fails. WriteInstanceFile creates the instance folder and writes the encrypted, compressed XML to InstanceFullName. OpenInstance and SaveInstance call these helpers, and so do the tests. Nothing in them needs the service: they touch only the instance, the file system, InstanceServiceException and the serialization and crypto utilities. So I am moving them onto RalreTo as a static ReadFile and an instance method WriteFile. The service then calls RalreTo.ReadFile and Instance.WriteFile, and it no longer needs the Cryptography and Serialization usings.

The model file now imports those namespaces, and RenveRex.Utility.Exceptions as well. Once that is in scope, the bare name ProcessType probably becomes ambiguous, so I qualify it as General.Instance.ProcessType. Clone can then reuse StringXmlSerializer instead of building its own XmlSerializer, while keeping the copy of InstancePath, AutoProcess and ActualDate. The model must also load under Mono when the tests exercise serialization. For that, Company's constructor takes its colour as object so that XmlSerializer does not meet a WPF type, and AllCurrencies becomes a SafeObservable. Both of those changes still need a look against their other callers. The source tag in the exception changes to "RalreTo.ReadFile", and the ERROR_186 code stays the same. SaveInstance keeps its ERROR_180 logging when a write returns false.

In the tests I drop the RenveRex.Service using. The round-trip test writes through instance.WriteFile and reads back "Demo.bi4ax" with RalreTo.ReadFile, then checks the type and the data sources. The failure test checks that both a missing path and a file containing plain text throw InstanceServiceException with code ERROR_186. The class summary should name the new file functions.